In the chart renderer's settings export, the price-line options are held in a local called `local1`, which says nothing about what it holds. Give it a name that says it is the price line options, so the export code reads clearly. Behaviour must stay exactly the same.

The settings-export method builds a SettingItemLineOptions from TrackPriceColor, TrackPriceStyle and the related properties, stores it in `local1`, and adds it to `list1`, an alias of settingItemGroupItems. The comment above it already explains that only the price line options are exported and that the time line is rebuilt from them when settings are set. The variable name should say the same thing, so I'm renaming it to `priceLineOptions`. This matches the cleanup elsewhere, where `arg0`/`arg1` become `current`/`next` and `stringList1` becomes `connectionIds`.

This is a rename of a local only. The setting key, the localized text call, the SeparatorGroup, the insertion order, and the SettingItemColor that follows all stay as they are. I'm leaving `list1` alone for now, because the rename is limited to this one variable. There is no new behaviour for a test to cover. Existing settings round-trip tests should still pass, and the project only needs to compile.